The combat-log display mode is held in a static field with the unclear name `ajx`. It is read when drawing the graph, cycled by the mode button, loaded from and saved to settings under "CombatLogMode". The name says nothing about its purpose, which makes the combat-log GUI code hard to follow. It should be given a descriptive name without changing any behaviour.

Right now `ajx` is a static `CToon.H` that picks which sample array of `toon.cjp` the combat-log graph draws. It also builds the "CombatLogXX" text key for the mode button and its tooltip. Clicking the button steps the value and wraps it back to `CToon.H.A` once it reaches 3. Settings load it with `GetInt("Gui", "CombatLogMode", 0)` and save it as an int. The neighbouring fields already use names like `m_CombatLogTotal` and `m_CombatLogBack`, so I'll name this one `m_CombatLogMode`. That fits the pattern and matches the settings key it is stored under.

This is a pure rename. The declaration, the load, the save, the graph indexing and the button cycling all have to change together, or the partial class won't compile. I'll keep the settings key string "CombatLogMode" as it is, so saved preferences still load, and I'll leave the wrap logic untouched. The compiler will catch any reference I miss. A quick check should confirm that the mode still persists across a restart and still cycles through its three values.